The WIM overload denied report ignores the user's plaza selection when exporting. The CSV download and the PDF export always send the plaza ID stored for the page, even when the user has picked specific plazas from the close toll plaza list. For projects of type 2, which let users choose plazas, the exported file should cover exactly the plazas they selected. Other project types should keep sending the page's plaza ID. The page's script also breaks when the NH‑2 configuration session value is missing. In that case it should behave as if NH‑2 is not configured.

Right now `GetParam` works out `PlazaList` from `ddlClosetollPlazaList`. When the choice is "Unselect All" it uses 0. Otherwise it uses the selected items with the trailing comma stripped, falling back to "0" if nothing is left. Both branches declare it with `var`, so it is local to `GetParam`. The CSV branch of the download handler and `ExportWimOverloadToPdf` both call `GetParam()` and then push a `PlazaID` parameter whose value is always `ViewData["PlazaiD"]`. They never see the user's selection, and that is why the exports come out wrong.

I'll move `PlazaList` to script level, next to `parameter` and `etcTransactionList`, with a starting value of 0. The two branches in `GetParam` will assign to it instead of redeclaring it. Both export paths already call `GetParam()` before pushing `PlazaID`, so the value is fresh when they read it. The project type lives in the session, not in the browser. So I'll have the server write `ProjectTypeID` into the script as a comparison: type 2 picks `PlazaList`, and anything else falls back to the existing `ViewData["PlazaiD"]`. This keeps other project types unchanged. I could return the selection from `GetParam` or add it to `parameter` there, but that would change what every other caller of `GetParam` receives. A shared variable is the smaller change.

For the NH‑2 flag, `IsGerParam=` is followed by `Context.Session.GetString("IsNH_2_Configuration")` with nothing in between. When that key is missing, the assignment has no right-hand side and the script fails. Falling back to "0" keeps the script valid and treats NH‑2 as off. `GetInt32("ProjectTypeID")` can also return null, which would leave a bare `== 2` with nothing before it. That still needs a look: I need to confirm whether the value is always set before this page loads.

`PlazaList` can hold either the number 0 or a comma-separated string. I'll need to check that the export endpoint handles both the number 0 and the string "0" the same way. Tests should cover the following cases:
- With project type 2 and some plazas selected, both CSV and PDF send the selected list as `PlazaID`.
- With "Unselect All", they send 0.
- With any other project type, they send the page's plaza ID.
- With the NH‑2 session key absent, the page renders `IsGerParam` as 0 and the script loads without errors.